On the quotation management form, the revision button (BT수정등록) just re-saves the current quotation the same way DB등록 does. The 복사생성 button is what creates the next Revision. The revision button should register the input as the next Revision of the same quotation number, and 복사생성 should copy it under a new quotation number. That way each button does what its label says.

Right now DB등록_Click handles both DB등록.Click and BT수정등록.Click. So the revision button just calls 견적서_저장(False) and refreshes the search. 복사생성_Click is the handler that looks up MAX([Revision]) for TB견적서번호 and saves with 견적서_저장(True, False) as the next revision. The labels and the behaviour are crossed. I'll take BT수정등록 off the DB등록 handler and move the revision logic under a BT수정등록_Click handler. Its message will say "등록되었습니다" instead of "복사되었습니다". I'll give 복사생성 its own handler that calls 견적서_저장(True), which probably assigns a fresh number, then searches by TB견적서번호 so the new copy is listed. Both handlers still exit when TB견적서번호 is empty.

The sales test currently clicks 복사생성 and expects revisions 0 and 1 under 견적상사. It has to click BT수정등록 instead, and I'll rename it to QuotationIsSavedSearchedChangedRevisedAndDeleted. It should keep pinning down that the revision list is exactly {"0","1"} after one revision. A separate test of the new-number copy path would be useful too.